When a photo upload fails on the add-event page, the user gets no clear message that it failed. The page should show a notification saying the file could not be uploaded, and it should not list that file as uploaded. The page tests need to be able to check for that message.

The test context renders the pages with the client's services and an HttpClient pointed at the in-process server. Besides the components under test, it renders one RadzenDialog host and exposes it as Dialogs, so tests can read dialog markup. AddEvent's FilesReady is getting a try/catch around its upload loop so that a failed send is reported instead of escaping, and that report probably goes through Radzen's notification service. A notification only appears in markup if a RadzenNotification host is rendered in the same context. So I render one in the constructor right after the dialog host and expose it as Notifications, following the Dialogs pattern. A host per test context is enough, and I am not changing how the services are registered.

The test to pin this down renders AddEvent and uploads a small file through InputFile. AddEvent sends uploads to a fixed localhost address where nothing listens during the tests, so the send fails. The test then waits on Notifications until its markup contains "Unable to upload file", and checks that "photo.png" does not appear in the page's list of uploads. The class summary should say that messages show up in the notification host.